The method that starts the synchronisation services keeps each service's start result in a local with a meaningless name, ln1 through ln5. Those locals drive the failure handling and the debug assertions. Anyone reading the start-up sequence has to trace each call back to find out which service a flag belongs to. I want these results to have names that say which service they report on: states, monitoring, command, drive-presence check and scope. The behaviour must not change at all, including the order of calls, the flags that get set, the assertions and the return value.

Today the method resets several completion flags and then launches the asynchronous device services in order, each through systemDevice.ExecuteAsynchronousDeviceService. The states synchro service goes first. If it fails to start, synchronizedAtt is changed to SynchronizedState.No and the method returns servicesStarted, which keeps its previous value. Next comes the monitoring synchro. The command synchro starts only when launchCommand is true, and it gets a fixed period of 1000. Then the drive-presence check runs, and finally the scope synchro, which starts only if systemDevice.ScopeSupported. For every service except the states one, a false result sets the matching finished flag: monitoringFinished, commandFinished, checkForDrivePresenceFinished or scopeSynchroFinished. After that comes a Debug.Assert on the same result.

The only problem is readability. The results sit in ln1 to ln5, and nothing about those names links them to a service ID. That matters most around the assertions. Debug.Assert(ln4) tells a reader nothing when it fires or when they scan the code, and the numbering suggests a fixed sequence that doesn't even hold, because ln3 and ln5 are conditional.

My plan is a straight rename, with each name based on the service ID and the finished flag it pairs with. The names are statesSynchroStarted, monitoringStarted, commandSynchroStarted, checkForDrivePresenceStarted and scopeSynchroStarted. Reusing the vocabulary of the finished flags makes the pairing obvious, for example checkForDrivePresenceStarted next to checkForDrivePresenceFinished. I thought about a bigger change, such as a helper that starts a service and sets its flag, since four of the blocks repeat one pattern. I'm leaving that out. The states service behaves differently, because it returns early and changes synchronizedAtt, and the command and scope calls have their own preconditions. A helper would have to take parameters for those differences and would make the control flow harder to follow than the renamed code.

There are edge cases to check. Each new name must be unique within its scope. commandSynchroStarted and scopeSynchroStarted live inside their if blocks, so I need to confirm they don't shadow any field or outer local of the same name. The same check applies to the method-level names, and I'll do it against the rest of the class. I'll also make sure every use of each old local is replaced, meaning the declaration, the negated if test and the assertion, so no stale ln reference is left to break the build. The stray double semicolons after monitoringFinished and checkForDrivePresenceFinished are harmless. I'll leave them alone to keep this strictly a rename.

Nothing outside this method should need to change, because these are locals. The comments about the states service and the command period still fit as they are.

A test should pin down the unchanged behaviour. If the states service fails to start, synchronizedAtt should be set to No, servicesStarted should be returned unchanged, and no other service should be launched. If monitoring, drive-presence, command or scope fails, only the matching finished flag should be set. When launchCommand is false or scope isn't supported, the corresponding service should not be started, and for command the flag should still be set in the else branch. All of this can run against a stub device that reports start failure for chosen service IDs.